Across the e-invoice screens, the access point provider is recognised by bare numbers. 10, 20 and 30 stand for MeR, ePoslovanje and FINA, and 0 means no provider is selected. These literals are scattered through checks on PtOznaka, SwIdentifikator and the selected provider. Readers have to remember what each number means, and a typo would go unnoticed. The checks should name the provider directly, so the code reads clearly and every place uses one shared definition. Behaviour must stay exactly as it is today.

Today this form checks `(int)this.selProvider == 0` in two places to detect that no access point is chosen. It also compares `this.selPristupnaTocka.SwIdentifikator == 20` in two places. One of these gates the remote validation through the ePoslovanje handler. The other decides whether `bbtnValidatePondi` is shown. The same magic numbers appear wherever PtOznaka is mapped to a provider in the other screens. Nothing is broken. The problem is that meaning lives only in comments like "10 is MeR, 20 is ePoslovanje and 30 is FINA".

`eInvoiceProvidersEnum` already exists with None, MeR, ePoslovanje and FINA. The mapping comments suggest its underlying values are 0, 10, 20 and 30, but I should confirm that before relying on it. If they match, I can compare `selProvider` to `eInvoiceProvidersEnum.None` directly. That is clearer than casting the enum to int and comparing to 0. For the int fields SwIdentifikator and PtOznaka, I cast the enum member to int instead of converting the field to the enum. The cast keeps the comparison exact: an unknown code such as 40 simply fails to match, as it does now. Converting the other way could produce an undefined enum value. I'm not adding a helper that maps PtOznaka to a provider. The call sites handle the fallthrough differently: some leave None, some abort, and some return silently. A helper would be a wider change than replacing literals.

The same replacement has to be made in every screen that tests PtOznaka against 10, 20 or 30. A test should check that the enum values are 0, 10, 20 and 30. It should also check that a code outside those values still maps to no provider.